Arrow keys and Space still drive the player as swipes and taps. That leaves a second, keyboard-only input path beside the touch gestures the game is built around. I want the player to answer only to real drags and short presses. The boss tests still pass "key Space" to throw, so they need to throw through the touch tap path instead.

Right now PlayerInput's update checks for GetKeyDown on the four arrows and on Space before it handles touch input. Each arrow goes straight to Swipe, and Space calls Tap at the screen centre. I'm dropping that block and the line in the class comment that mentions it. After that, BossTests can't rely on "key Space" any more. Both the shoot helper and the Joker hit loop have to use TestScene's "tap" command instead, so they go through the real press-and-release gesture.

There's a timing catch. Space threw on the same frame as the key press, but a tap probably only fires when the finger lifts, a frame after it lands. For the Joker loop, stopping RunUntil on the first frame CanBeAttacked is true could make the throw land after he has closed again. So I'll keep a counter that grows while he is attackable in the player's lane and resets to zero when he isn't, and only stop once it is above one, meaning two frames in a row. The test should still show the bar dropping through 0.66, 0.33 and 0 after each hit.